When two objects share the same kind in ObjectSetActiveController, only the first one registers. Destroying the second one still clears the kind's entry, so the surviving registered object can no longer be toggled by kind. Destroying an unregistered duplicate should leave the existing entry alone.

Right now the static dictionary m_Ojects maps each m_Kind to an ObjectLock. During setup a component adds its entry only if the key is missing, so the first instance wins and any later instance with the same kind is ignored. OnDestroy, though, calls m_Ojects.Remove(m_Kind) with no condition. A duplicate that never registered will therefore remove the winner's entry when it is destroyed. After that, SetActiveObject probably cannot find the kind at all, even though the owning object still exists.

I'll add a per-instance m_Registered flag. It is set only in the branch that actually adds the entry, and OnDestroy removes the key only when the flag is true. An alternative is to check whether the stored ObjectLock wraps this gameObject. That would depend on ObjectLock's internals, and the flag is simpler and local to this class. One case the flag does not cover: once the owner is destroyed, the kind stays empty until some new instance registers, because the duplicate does not take over. A test should create two components with the same kind, destroy the second, and check that the kind still resolves to the first. It should then destroy the first and check that the entry is gone.